The order proposal list ("VorschlagslisteAuftrag") breaks when loading fails. If an error happens while reading rows, the failure is written to the log book, but the list view can stay frozen mid-update, and the reader and database connection stay open. Orders without summary data in dEckdaten also come back with no remaining amount, which probably causes some of these failures. Any open amount it does show should still be correct. After an error the list should stay usable and leave no connection open. Orders without summary data should show their stored remaining amount instead of nothing.

Right now the loader opens myConnection, runs the query through myCommand and reads rows with myReader. Inside the try, BeginUpdate on mainView is called after the reader opens. The catch does one thing: it calls insertLogBuch with the message under "VorschlagslisteAuftrag" at level "10". If anything throws after BeginUpdate, EndUpdate never runs, so the view stays suspended. The reader and connection are also never closed on that path. The same pattern shows up in the credit list, the processing list and another list loader, and I'm fixing it the same way there.

The fix goes in the catch. I declare myReader as null at the top so the catch can tell whether the reader ever opened. If it did, I close it and call EndUpdate, because BeginUpdate is only reached after the reader exists. Then I always close myConnection, and then I log as before. I'm not wrapping everything in using blocks or a finally. The success path already ends the update and presumably closes things itself. A finally that calls EndUpdate unconditionally would be wrong when the failure happens before BeginUpdate, for example when the connection fails to open or the command fails. The null check lines up with that ordering. Closing a connection that never opened is harmless.

There is also a data cause. The select takes fRestWert from dEckdaten.offen, which is probably a left-joined derived table. Orders with no row there get NULL, and the code that turns the value into a decimal and adds it to ges_betrag probably throws on that. When offen is NULL I fall back to the invoice's own rounded vopAuftrag.fRestWert, the same expression that is already selected as fRestWertold. That keeps the column type decimal(28,2) and doesn't change rows that have summary data. I'm leaving the gesammt column alone, though it can also be NULL and is worth checking.

For tests: load a company where one order has no dEckdaten row. It should appear with its vopAuftrag remaining amount, and the "Gesamtbetrag" total should include it. Then force an exception partway through reading, for example with a malformed row or a dropped connection. Afterwards the list should respond, a reload should work, and no connection should stay open. A failure before the reader opens should log without calling EndUpdate.